Many tests set up their schema by calling the production migration entry point `SchemaMigration.Oeffnen()` directly. Test setup should instead go through one shared helper on the test database. Schema preparation for tests should then sit in a single place that can be adjusted or sped up without touching every test.

Right now `NeueDatenbank` in the Bedarfskatalog test calls `SchemaMigration.Oeffnen()` and then inserts a climate region and project 7. Many other test classes do the same, usually right after `using var db = new TestDatenbank()`. Because every test calls the production migration itself, any test-specific handling, such as caching a migrated schema, has to be repeated in each test. I'm adding a static `TestDatenbank.Migrieren()` and replacing every direct `Oeffnen` call in the tests with it. It goes on `TestDatenbank` rather than some new utility because that class already owns the test database.

For now `Migrieren` probably just wraps `SchemaMigration.Oeffnen()`, so these tests should behave as before. They still need every migration step, for example column additions, step 221 and step 305. The change has to cover all the test files, including ones that are not listed here, so I'll search for any leftover `SchemaMigration.Oeffnen()` calls in the tests. The existing tests, changed only in that one call, serve as the check.